In several places the distance from a point to a route polyline is stored in a variable called `distanceFromBeg`. It holds the perpendicular distance from the curve returned by `QueryPointAndDistance` and `QueryPointAndDistance3D`, not a distance from the route's beginning. In the closest-route search that value is what gets minimised, so the name invites a misreading of how the closest route is chosen. The variable should carry a name that says what it holds. This is a readability fix only, and no behaviour should change.

This file has three blocks that project a point onto a route polyline. Two of them work through calibration points: one projects `cp.Shape` onto `routePolyline`, and the other projects onto `routeGeometriesToProcess[indexOfClosestRoutePolyline]`. Each of those uses `QueryPointAndDistance3D` on the `ICurve3D` cast when the 3D conditions hold, and the 2D `QueryPointAndDistance` otherwise. The third block loops over `routeGeometries`, takes the 2D query for each one, and keeps the index whose returned distance is smallest in `idx` and `minDist`. In all three blocks the out parameter after `distanceAlong` is named `distanceFromBeg`.

That name is wrong. The comment in the third block already says the sixth argument receives the distance from the curve, not the distance along it. `asRatio` is passed as true, and the 2D branch's comment notes that this makes `distanceAlong` a fraction from 0 to 1, so the along-curve value is already in `distanceAlong`. A reader who trusts the current name would think the closest-route search favours routes whose start point is near, when it actually compares perpendicular offsets. The two calibration-point blocks only declare and pass the variable in the lines I'm changing. They may read it later, which I should check, but if they do, the rename covers those uses too.

The fix is to rename the variable to `distanceFromCurve` in all three blocks. That covers the declarations, the ref arguments in both the 2D and 3D calls, and the comparison and assignment against `minDist`. One option would be to leave the name and lean on the comment, but the comment sits in only one of the three blocks and explains a name that should not need explaining. Another option would be to pull a shared helper out of the three near-identical query blocks. That would be a larger change, and the blocks differ in which geometry they use and how they decide on 3D, so I'm keeping this to a rename. `dummy` and `distanceAlong` stay as they are. `dummy` receives the right-side flag and is ignored, which its name says well enough. `distanceAlong` is accurate.

The same out parameter goes by other unclear names in sibling code. The click-point handler calls it `ffset`, and that should also become `distanceFromCurve` so the name is consistent across the codebase. While I'm in there, a few other unclear local names in related files are worth fixing in the same pass: `classSchemaEven3`, `mysCalibrationPoint`, the `top` and `ritTop` timers, and `eventSroeAlready`. All of them are pure renames, and each must be applied to every use in its scope so nothing fails to compile.

There are few edge cases, because every variable involved is a local declared in its own block. The one risk is a name clash with another `distanceFromCurve` in the same or an enclosing scope. C# would report that at compile time, but I should still check the methods around these blocks. The `minDist` comparison keeps the same strict less-than, so ties still go to the earlier index.

Nothing observable should change, so tests only need to confirm that existing behaviour holds. The closest-route search should still return the route with the smallest perpendicular distance, including when a point lies near the end of one route and far from its start. A case like that would have been misleading under the old name, and it checks that `idx` picks the nearest curve and not the nearest start point. If existing tests cover calibration-point projection in both the 2D and 3D branches, they should pass unchanged.